Saving the transform definition outside of field-mapping grid edit mode does not commit the pending changes, and neither does a confirmed save callback. As a result, edits that look saved may never reach the transform definition. Also, clicking the add-transaction button with blank input still runs the rest of the handler, which puts an empty item into the copy-child-transactions dropdown. Saves in both paths should commit, with hierarchy validation applied, and blank input should add nothing anywhere.

In the save handler, after SaveTransformId and DescriptionControl.Save, only the grid edit-mode branch deals with committing, and its comment says the commit is deferred to the callback when destructive changes need confirmation. When the grid is not in edit mode, nothing commits the pending changes on _transformDef. In the callback path, the CallBackOk branch propagates revisions and calls SaveToggleSetupPanel, but it never commits before TriggerChildTransformUIRefresh. I'll add the same sequence to both places: CommitPendingChanges, set TransformValiditor to a new HeirarchyTransformValidator, CommitChanges, then BeginTransaction, so a fresh transaction is open for further edits. In the non-edit-mode case this goes in its own guarded block ahead of the existing edit-mode branch, which leaves that branch's deferred-commit logic alone. The validator property name is spelled oddly, but that is the existing name, so I use it as it is.

I considered moving the commit into a helper. Keeping the sequence inline at both sites matches the existing style and keeps the change small. Probably it deserves a shared method later.

For AddNewTranButton_Click, the fix is an early return when the trimmed text is empty, so CopyChildTransactionsDropDown never gets an empty ListItem. The comment needs to describe the new behaviour. The now-redundant non-empty check can stay harmlessly. Tests should cover these cases: a non-edit-mode save commits and leaves a transaction open, an OK callback commits before the child refresh, a cancel callback does not commit, and whitespace-only input leaves both dropdowns unchanged.